Every test class in the KDS20Lib test project carries its own copy of the same setup. Each one creates a Form, docks a KDSWorkBook in it, shows it and hands the book and its active sheet to the test. Several classes also keep an identical selection helper. The copies are already drifting apart in name and signature: OnBook versus OnSheet, some taking the book and some not. Each new test file adds another copy. We want one shared way to host a workbook and to select cells, used the same way by all the test classes.

Right now NamedStyleTests has a private OnBook(Action<KDSWorkBook, KDSWorkSheet>). It opens a Form in a using block, adds a KDSWorkBook with Dock = DockStyle.Fill, shows the form and calls the test with book.ActiveSheet. CellContentTests, RowColumnTests and StylingTests each hold the same body under the name OnSheet. In CellContentTests it passes only the sheet. RowColumnTests and StylingTests also each carry a private Select that calls ClearSelection, SetActiveCell and AddSelection. I'll move both into one internal static Host class with Run and Select, keeping the exact same body so behaviour does not change.

I could give Run an overload that passes only the sheet, but one signature keeps the call sites uniform. So the CellContentTests lambdas just take (book, sheet) and ignore the book. A base class with instance helpers would also work, but xUnit creates a new instance of the test class for each test, and a static helper is simpler and needs no inheritance. Once the helpers leave NamedStyleTests, it no longer uses System or System.Windows.Forms, so those usings go; the same applies in the other classes. SetStyleName and Zip stay local because only this file uses them. Nothing new needs testing. The existing tests should pass unchanged. Any further test files that keep their own copy still need a look.